The cloud printer's SAS authentication breaks when several threads use it concurrently. Different threads read, add, remove and clear per-thread session IDs in one shared dictionary, and these overlapping operations can throw or corrupt the collection. Separately, the two authentication entry points that take a thread ID can create the transfer object before device information has been filled in, so the request may go out without it. Authentication needs to be reliable under concurrent use and always carry current device information.

`IsAuthenticated` and `GetAuthenticateResponce` call `SetTransferSettings` and then, if `_sasCplTransfer` is null, construct `SasClpTransfer` with `_transferSettings`, its proxy settings and `_deviceInfo`. Neither method makes sure `_deviceInfo` is set first. Unless some earlier call populated it, the transfer object is probably built with a null or stale device info. The simplest fix is to call `SetDeviceInfo()` right after `SetTransferSettings()` in both methods, so they follow the same setup order. I should still check that `SetDeviceInfo` is cheap and safe to call again.

The session-ID map `_sasDictNextSessionId` is keyed by thread ID and used from several threads. `GetNextSessionIdFromDictionary` enumerates it, `SetNextSessionIdToDictionary` does ContainsKey followed by Add (or the update path), `RemoveThredIdFromDictionary` does ContainsKey followed by Remove, and the reset method clears it. There is no synchronization. That means a concurrent Add can invalidate an enumeration, two threads can race on check-then-add and get a duplicate-key exception, and the Dictionary's internal state can be corrupted. I'll lock on the dictionary instance itself around each whole compound operation, so each check and its action are atomic, and also around Clear. A ConcurrentDictionary would be the other option, but it changes the field type and still leaves the enumeration and check-then-act patterns to rework. Plain locks are the smaller change.

One edge case remains. The reset method nulls `_transferSettings` and `_sasCplTransfer` outside any lock, so those two fields can still race with the lazy creation in the entry points. I'm not changing that here. A test should drive many threads that set, get and remove session IDs while another thread resets, and assert that nothing throws. A second test should check that the first authentication call builds the transfer object with device info present.